When Outlook fails while reading a calendar, for example on an appointment it cannot parse, the read request writes an empty result file. That looks the same as a range with no appointments. The result file should carry Outlook's error so callers can tell a failure from "nothing found".

The helper that runs Restrict for appointments in the start and end range returns null both when nothing matches and when Outlook throws, because its catch block just returns null. The caller then writes an empty result file, so a damaged calendar is indistinguishable from an empty one. The caller apparently already writes "*ERROR:" lines for failures that reach it. So the simplest fix is to rethrow in that catch instead of inventing a separate failure signal. A sentinel value would mean new checks in every caller. The null return stays for the genuine no-match case. The pass loop that pulls the end back 30 days while a pass counts more than 200 items is unchanged, except that an exception in any pass now ends the loop. The summary comment must drop "or Outlook throws".

I still need to confirm that the caller's handler really produces the "*ERROR: " prefix. The test should set up an appointment whose start is "not a date" and run a read over March 2027. It should then assert that the .DWN output starts with "*ERROR: " and is not empty. It needn't pin Outlook's exact message text.